Type 12 (motion detector) devices are currently mixed up with type 5 (timed function) devices. When collecting used numbers, looking up a device by key, or removing one, type 12 also consults the timed functions. A motion detector key can then return or delete a timed function, or block numbers that belong to the other type. Each type should only touch its own collection.

Right now the switch that gathers used numbers puts cases 5 and 12 together and calls AddNumbers on both timedfncs and motionDetectors. So asking for type 5 also reserves every motion detector number, and the reverse holds for type 12. The lookup and the removal for case 12 first check timedfncs.ContainsKey(key). If a timed function has the same key, it returns that one or removes it instead of the motion detector. Since numbering is probably per type, the same key can exist in both collections. That makes the wrong object come back, or get deleted, for type 12. For type 5 it hides numbers that are actually free. The fix is to stop treating the two as one bucket: case 5 maps only to timedfncs, and case 12 maps only to motionDetectors, in all three places. I'm not keeping the check of timedfncs ahead of motionDetectors, because that check is exactly what causes the mix-up.

Whether any existing data relied on timed functions being reached through type 12 still needs a check at the call sites. A test should set up a timed function and a motion detector that share a key. It should then check that a type 12 lookup returns the detector, and that a type 12 removal leaves the timed function alone. Finally, it should check that the used numbers for type 5 leave out the detector keys.